Changing the dot matrix's background color, or rebuilding it (for example after changing DotSize), loses track of which dots are lit. After a restyle, dots can show as lit when they are off, or off when they are lit. This happens most clearly when the foreground or background is black or white. Restyling should only change how the matrix looks. Which dots are on or off should stay the same.

Today the class keeps a small bitmap, bmp2, with one pixel per dot. That pixel records the dot's state, and it holds the actual display colors: dotBackColor for off and dotForeColor for on. When the matrix is redrawn, the loop reads each bmp2 pixel and treats it as off only if it equals the current dotBackColor. Once DotBackColor is changed, every stored "off" pixel still holds the old background color. None of them match the new one, so they are all painted as lit. The state and the styling are tangled together.

I could make every color setter rewrite bmp2 from the old colors to the new ones. That is fragile, and it breaks when the foreground and background are the same color. Instead, I'll have bmp2 store fixed markers that never change with styling: Color.Black for off and Color.White for on. The markers need to be used everywhere. That covers the clear/initialise loops, the redraw comparison, and the import path, which still decides lit or unlit by comparing the source pixel with dotBackColor but then records White or Black. Any other code that writes to or reads from bmp2, probably SetDot, ClearDot or the resize path, needs a look so it uses the same markers. The tests should pin down a few cases. Changing DotBackColor and then DotForeColor should keep a lit dot lit. A Black-on-White matrix should survive a DotSize change. A cleared matrix, or one just resized with SetWidthAndHeight, should show no lit dots after a background change.